Building a ResultantData snapshot from a truss does not keep the member cross-references and bracing choices properly, because they are captured against an empty analysis model. The snapshot should preserve those choices while still ending up with its own fresh analysis model.

Right now the initializer gives `_db._analysisModel` a brand-new `AnalysisModel` before `SetupMemberCrossReferences` and `SaveMemberBracingData` run over `truss.Pieces.Members`. The comment before those calls says choices are kept. If either routine reads from `_analysisModel`, which is probably true, it sees an empty model and records nothing useful. I still need to confirm which of the two depends on it. The fix is to start the snapshot with `truss.AnalysisModel` so both routines work against the truss's real analysis state. After they finish, I replace `_analysisModel` with a new `AnalysisModel` before returning.

I could leave the live model attached. But the other fields taken from the truss are cloned, so the snapshot should not share the truss's analysis model. Passing the model into each routine as a parameter would also work, but it changes their signatures for a local fix. A test should build a truss with bracing choices and check that the resulting data keeps them. It should also check that the returned `_analysisModel` is not the same reference as `truss.AnalysisModel`.